The value-lookup plugin is too picky about when it answers. A query that asks for all columns, or spells the value column in a different letter case, gets no value back. When the plugin does create a placeholder record, it fails if the configuration leaves out the id or name field. Callers like the solution cleanup check also crash when nothing comes back. The lookup should answer those queries and build the record only from the fields that are configured.

Right now the early exit in the query handler returns unless `qryexpr.ColumnSet.Columns.Contains(m_strValueFieldName)` is true. That is an exact, case-sensitive match on the column list. A query built with all columns has no entry for the value field in that list, so it is skipped. So is one that names the field in a different case. The fix is to let the extension run when `ColumnSet.AllColumns` is set, or when the columns contain the value field name under `StringComparer.InvariantCultureIgnoreCase`. That needs the LINQ `Contains` overload and a `System.Linq` import. The null checks on `ColumnSet` and `Columns` stay as they are.

In `AddOutputValue`, when no records come back, a new entity is built. It writes to `m_strEntityIdFieldName` and `m_strNameFieldName` without checking them. If the configuration leaves either out, the indexer gets a null key and probably throws. I will only set those attributes when the names are non-null, but always set the value field. A field the configuration doesn't name should be left out rather than guessed.

Separately, the solution cleanup validator calls `FirstOrDefault` and then dereferences the result. It should return false when no record answers. A test should run the validator's create pipeline against an in-memory organization that has only a config record, and it should complete without throwing.